Several shared types now name their tuple elements in PascalCase. G64.RawTracks entries carry Data and Speed. The fact tuples on disk content are read by Key. AtxImage.Describe reports a clean flag. The image inspector still uses the old lowercase element names, such as label, data and special, so the project no longer builds. The inspector needs to use the new names while keeping its results unchanged. ATX, WOZ and MSA images should still show their "Abbild" fact first. Syncless G64 check tracks should still report their fill pattern.

The inspector reads tuple elements in five places, and each one now points at a name that no longer exists. The ATX, WOZ and MSA paths all drop the "Abbild" fact that the generic directory reader produced, with c.Facts.RemoveAll(f => f.label == "Abbild"). They then insert their own, more specific "Abbild" fact at position 0. The G64 track classifier looks up g.RawTracks and passes rw.data to G64.FillPattern to describe the fill pattern of a syncless check track. The ATX path counts tracks by negating AtxImage.Describe(t, spt).special.

Those elements have been renamed at their source. RawTracks is now declared as (byte[] Data, int Speed), the facts are matched by Key, and Describe exposes clean. I could switch the three fact filters to positional access, such as Item1, and avoid depending on the names. But the other files are moving toward meaningful names on purpose, and Item1 would hide what is being compared. So I use f.Key and rw.Data directly. The rest of each line stays as it is: the "Abbild" literal, the Insert(0, …) calls and the note text for check tracks.

The Describe rename needs more care than the others. The variable is called standard and counts tracks for which the flag is false. The condition later only asks whether standard > 0. With the old name, "not special" meant standard. With the new name, "not clean" reads as the opposite. Before I settle on !….clean, I still need to check what Describe actually returns in that element. If the flag's meaning flipped along with its name, the negation or the variable name has to follow, or ATX images will report the wrong count. I will not change that line blindly.

The names have also changed elsewhere: DiskXray's weak zones now use Start/End, the AnalyzeTrack result now has headers, and Apple2Gcr.DecodeSector returns Ok. The inspector probably does not use any of these, but I will search for any remaining old names. A test should load one ATX, one WOZ and one MSA image. It should check that exactly one "Abbild" fact exists and that it comes first. For ATX, it should also check that the standard-track count matches a hand-counted fixture. A G64 file with a syncless check track should still produce a "Füllmuster" note.